The annotation and form-field classes use member names that hide what the members do. The method that regenerates an annotation's normal appearance stream is called InsertDomain. The property holding the annotation rectangle is called ListFunction. The method that reads cached appearances from /AP is called OrderPartition. Anyone reading or extending the redaction, circle, ink, stamp or widget code has to work out each of these from its body and comments. Please give these members names that say what they are, across the base class and every override. Behaviour must stay exactly the same.

In the redaction annotation today, every setter that changes something visible calls InsertDomain afterwards. That covers the interior colour, the colour, the border width and the rectangle override, and the constructor calls it too. The body of InsertDomain builds an XObject appearance stream sized from ListFunction, which is the annotation rectangle, with rotation taken into account. The doc comment already says it "Rebuilds the normal appearance", and the rectangle override carries a comment saying the appearance depends on the rectangle size. The code clearly knows what these members are, but the names contradict that. I'm choosing BuildAppearance and Rectangle. For the load side in the checkbox-style field, LoadAppearance pairs naturally with BuildAppearance.

These are internal virtual or override members. Renaming them in one class alone would break compilation, because an override has to match the base declaration. So the base annotation class, the circle, ink, rubber stamp and redaction annotations, and the widget and form-field subclasses all have to change together. So does every call site, including the `base.ListFunction` accesses inside the overrides. The circle class keeps a local named listFunction in one place, and the stamp class may too. That is harmless, but it is worth tidying where I notice it. Comments that mention the old name, such as the ink width comment, should be updated so they don't point at a method that no longer exists. Because the members are internal, there is probably no public API impact, though I still need to check for reflection, string-based lookups, or InternalsVisibleTo consumers such as test projects.

The semantics stay exactly as they are. The empty-rectangle early return in the widget and field overrides stays. So does the ordering in the rectangle setters, where the value is stored before the appearance is rebuilt. The existing appearance tests should pass unchanged once they are updated to the new names. A useful check is that setting Rectangle on a redaction annotation still produces an /AP /N whose bounding box matches the new width and height.